Yahoo quotes for stocks priced at 1,000 or more come out wrong. Yahoo shows such prices with a thousands comma (for example "1,234.56"). The scraper turns the dot into a comma before parsing, so the value ends up with two commas and the parse fails. The last price, previous close, day range and 52-week range are then lost or wrong for tickers like AVGO. All of these fields should parse to the right numbers whether or not a thousands separator is present. Prices under 1,000 should keep working as they do now.

Today the Yahoo scraper reads the regularMarketPrice and regularMarketPreviousClose fin-streamer text and the day and year range strings. Each value goes through a single replacement that turns "." into ",", and then through Double.Parse, which relies on a culture whose decimal separator is a comma. That works for "195.50", but "1,234.56" becomes "1,234,56". The parse then throws and the catch block takes over. For the last price and the low end of each range, the catch sets returncode to 0. For the high end, the failure is ignored and the value stays at its default. The cause is that the raw text carries en-US formatting, with the comma as the group separator, and the code only handles the decimal point.

The smallest fix that fits how this code already works is to first strip every comma and then convert the dot, at all six parse sites: lastPrice, referencePrice, mintoday, maxToday, minyear and maxyear. I could switch to Double.Parse with an invariant culture instead. That is cleaner, but the comment says the code deliberately relies on a comma-decimal culture. Other sites in the project probably follow the same pattern, so I keep the existing approach and only update the comment. Removing commas before turning the dot into one is safe, because Yahoo never uses a comma as the decimal separator in this text. Values under 1,000 are unaffected. The range split on "-" is also unaffected, since commas never sit next to the dash.

The pricing test should change from an AAPL-sized quote to one with four-digit values, such as AVGO at 1234.56 with a range of 1210.5 to 1240 and a year range of 800.1 to 1300. That way the day and year position ratios are computed from the parsed highs and lows. The fake Yahoo source in the test harness probably needs a look to confirm it formats those numbers with thousands commas.